Several buttons in the settings panel do nothing useful. "Remove ads" and "Restore purchases" only play a click sound. After a player passes the confirmation check, the action they originally tapped is dropped instead of being carried out. Switching to French on the start screen does not update the start screen's language sign. Switching to Spanish can leave the social links showing the Chinese set until a later refresh. The store, social and share hooks used elsewhere are empty. Each of these should do what its label says, so players can buy, restore, rate and follow the game.

The remove-ads and restore handlers in GameSettingCon currently call AudioPlayer.Instance.PlayUIButtonSound() and then stop. The purchase and restore entry points already live on IapManager, so each handler only needs to call IapManager.instance.BuyNoads() or IapManager.instance.Restore() after the sound. I do not want any purchase logic in the settings script; it should just pass the tap on.

The confirmation-check success handler is the subtler bug. A guarded button saves its intent in currentType and opens the check. On success, the handler sets the visibility of btn_about from the "kefu" switch and activates the "setting" panel, but it never calls JumpToOther. So the saved intent is lost. I will call JumpToOther() after the panel is activated, then reset currentType to confirmType.none so the intent runs exactly once. If I left the value in place, a later success that was not started by a guarded button could repeat an old action. I still need to check that JumpToOther does nothing when currentType is none. The failure branch stays as it is.

The language handlers are uneven. The English-style handler calls UI_Start.ChangeSign() when the active scene is "Start", and its comment says the French button skips this step. That is the gap. I will give the French handler the same scene check, so the start screen's sign follows the new language, and drop that sentence from the comment. The Spanish handler calls RefreshText() before setting isChina to false. RefreshText therefore picks the social links from the old flag. I will swap the two statements so it matches the other handlers. I will leave the German and other handlers alone.

The Google Play link for the rate button is hard-coded inline. OpenWebPage also needs a store URL and the social URLs, because its OpenAppstore, OpenEvaluationAppstore and social methods are currently empty. Copying the strings into that class would let the two copies drift apart. So I will add a public storeUrl constant next to the existing ones and make twtterUrl, instaUrl, facebookUrl, microblogUrl and youtubeUrl public. OpenWebPage can then read them through GameSettingCon, and the rate button uses storeUrl too. I will keep the unclear name twtterUrl, since renaming it is not part of this work. serviceUrl, privacyUrl, wechatUrl and youkuUrl stay private for now because nothing outside needs them yet.

Several other pieces change alongside this. OpenWebPage.OpenPage will call Application.OpenURL. ShowRestoreBox will show the message it already fetches through PluginManager.Instance.ShowHint. The iOS and Android share branches will forward to the share plugin. ADManager.Hidebanner is empty and will call AdAdapter on mobile platforms. LevelUp2 has one balloon fade that never destroys its object, and it gets an OnComplete that destroys it. A shared GameTest base will reset singletons, prefs and scenes, so each test starts like a fresh launch.

Tests should cover the following. After a guarded button triggers a successful check, the pending action runs once and currentType ends as none. A second open does not repeat that action. Choosing French while the "Start" scene is active updates the UI_Start sign. After choosing Spanish, the social page shows the non-Chinese set right away. The remove-ads and restore buttons reach IapManager. The rate button and OpenWebPage.OpenAppstore both open storeUrl.